Tests that create a default form instance without ever showing it, such as a main window sitting behind a dialog, leave that form alive after the shared UI cleanup runs, so it carries into later tests. The auto-answer helper for message boxes is also private to one test class. Cleanup should dispose every default form, and the helper should be reusable by other test classes.

The private Messages class in UserPathSmtpTests starts a WinForms timer with a 50 ms interval. On each tick it reads Ui.Forms.frmMessgage, returns early unless that form is visible, records lblMessage.Text in Seen and clicks btnOk. Simply reading the default instance probably creates it even when no message is ever shown. The cleanup in the Ui module only gathers Application.OpenForms before disposing, and a default instance that was never shown does not appear there. So that form, and any unshown main window, probably survives into the next test with stale state.

I plan to have the cleanup also walk the fields of My.MyProject.MyForms and add any form found there that it has not already collected. I am reading the fields rather than the properties because the properties probably create a new instance on access, while the fields should just hold what already exists. Nothing currently lets other test classes use Messages, so I am taking it out of this class and will put it in shared test support. Every place that relies on it still needs a look. A test should check that a default form which was created but never shown is disposed by cleanup, and that the next access gets a new instance.